Several firmware-handling paths misbehave. For "X" versions, the compilation number is read from the wrong source object. A firmware entry that never gets filled in is still processed as a package. The i500 reset-status read is set up as if for the 8400 module. After the machine-control check fails, the code keeps going anyway. Each of these should behave correctly for its own firmware and device family.

The version-parsing block sits inside the branch that copies data from fwFromFile. It still splits binFile.FullVersion, while every other field in that block comes from fwFromFile. The compilation number for "X" versions should come from the same parsed file, so I'll use fwFromFile.FullVersion. Right after that branch, the code goes straight into "Package from module access" even when fw is still null. That probably leads to a null dereference further on. A null check with continue skips the entry cleanly, and I don't have to guard every later use. In the i500 code-sequence setup, StatusProcess is built with AddIndexToSequence(ProductFamilyi500, ...). StatusReset, however, uses AddCodeToSequence with ProductFamily8400Module, which looks like a copy slip. I'll make it consistent so index 9276 subindex 2 is read on the i500.

In the machine-control loop, the comment already says nothing else can be done once machineControl1Ok becomes false, but execution falls into the following try block. Adding a break makes the code do what the comment states. It is worth checking that this break leaves the intended loop or switch. Tests should cover three things: an "X" version whose compilation number comes from the file, a file that yields no fw and is skipped, and a failed machine-control check that stops further steps.